The ObjectLink properties on the per-game control-grid interfaces (MP3, VSK5, TMF, TMSX, TMU and others) pass named arguments to ScopedNodeList and NodeInterfaceReferences.ToNodes whose names probably no longer match those helpers' parameters. These calls need to match the current signatures so every game's interface builds again, with getter and setter behaviour unchanged.

Today the getter returns null when CControlGrid.ObjectLink is null. Otherwise it builds a new ScopedNodeList over GetObjectLinkInterfaceReferences, passing isReadOnly: true followed by the positional "ObjectLink". The setter turns the incoming items into a new NodeRefList through ToNodes(value, save: false). My guess is that the second parameter of both helpers now carries a different name, original, so these named arguments no longer bind. I will keep the same boolean values and only change the argument names.

Because "ObjectLink" follows a named argument, the name has to refer to the second parameter in its own position, or the call will not compile. I also need to check what original means in each helper. The unchanged comments still say each read is a fresh read-only list and that the setter copies the items, so true and false must still mean that. The pattern repeats across every game interface, including ones not yet looked at, so I will change all of them together. A test should check that a null ObjectLink reads as null, that writes through the returned list are refused, and that later edits to the caller's list do not reach the grid.